When a configuration run fails, the release branch frees the logical instrument object and every cached device driver object. The tool then keeps references to objects that are already released, so the next configuration attempt in the same session fails or misbehaves. A failed run should leave the instrument and its drivers usable, so the user can simply retry without restarting.

Today, when bRes is false, the code calls ReleaseConfig with ObjMSDD, ObjClusterDD, ObjADCDD, ObjCTCDD, m_objLI and objLIConf, and that is all it does. As the comment says, releasing only frees the objects and saves nothing. But m_objLI and the DataAccess held by each CDevice in m_CollDevices still point at those freed objects. Any later attempt that reuses the cached state then probably works against dead objects, even though the failure was meant to be recoverable. After a successful SaveConfig the objects are persisted and that path is not the concern here.

I re-acquire the objects right after ReleaseConfig. I get the instrument through m_objSysUtilsWrapper.GetInstrIMO for m_strInstrName and cast it to HPCLogicalInstrumentIMO. Then, for each cached device, I split its key with Tokanize into object id, revision and type id. I fetch the driver again with GetDeviceDriverIMO, passing the type id converted to an int, and assign the result to DataAccess. Rebuilding the device collection from scratch would lose the entries the caller set up, so I keep the keys and refresh only the references. The error messages from these calls are ignored for now, and a failed cast leaves null. Both points are worth checking, as is whether the 0 passed as GetInstrIMO's second argument and GetDeviceDriverIMO's fourth suits this use. A test should force a failed run, retry in the same session, and confirm the retry succeeds with live instrument and driver objects.